In the manual control UI, the handler that finds the hosting user control's type name crashes whenever the combo box is not nested exactly four FrameworkElement levels deep. A different layout should just give no name, not throw an exception.

The handler gets the hosting user control's name by casting sender to FrameworkElement and then following Parent four times. It casts each intermediate parent to FrameworkElement. If any level is not a FrameworkElement, the hard cast throws InvalidCastException. If a parent is null before the last step, the next .Parent access throws a NullReferenceException. The code after that already handles a null depObj by leaving userName empty, so the walk only needs to give null whenever the chain breaks.

I'll use an `as` cast followed by `?.Parent` at every step, so a wrong type or a missing parent passes null down the chain. I'm not reworking this into a VisualTreeHelper walk or a type search. That would change which element gets found, and the goal is only to stop the crash. The comment needs updating to say the method yields null. The sibling handlers use the same hard-cast chain and get the same fix. A test should cover a correctly nested sender, which still reports the type's full name, and a shallow or non-FrameworkElement chain, which leaves userName empty.